The user menu item type for the responsibilities node is misspelled as "Reponsibility" in the shared UserMenuItemType enumeration. The spelling should be corrected to "Responsibility", and every place that uses it, including the entity navigation tree, should keep building and behave as before.

When the entity navigation tree builds a menu item for the selected node, it checks whether AccountingCompanyId is blank or whitespace. If it is not, the item shows the company name and id and gets the EntityCompany type. If it is, the item shows "Responsibilities" and gets the misspelled Reponsibility type. The enum member is being renamed to Responsibility in the shared enumerations, so this reference has to follow or the module will not compile. The condition and the display text stay as they are.

I could keep the old name as an alias member next to the new one. That would leave two names for one value, and switch statements and readers would have to cope with both. A clean rename is simpler. Two things still need a look. Every other use of the old name across the solution has to be updated. The enum's numeric value should not change, and if the type is serialized by name over a data contract, both client and service need to move together. A test should pin down two cases. A blank or whitespace id gives the Responsibility type with "Responsibilities" as the text. A real id gives EntityCompany with "name - id" as the text.